The portal has no way yet to show a signed-in person the multi-part form requests meant for them. A guardian or other viewer needs a grid of requests that covers every request batch type aimed at people or enrollments and respects who each type lets that person view. It must also include standalone requests, meaning those with no batch, treated as if they were sent to guardians. The grid's "By Completed" filter should narrow the list to open or completed requests, or show all of them. Each row should say whether the person can edit, print or download it.

Today this application class can fetch and display a single request (GetFullForDisplay builds on MultiPartFormRequest.App.GetFull), but nothing lists the requests a logged-in person should act on. I am adding a static query that returns a PagedResult of MultiPartFormRequest.Full, driven by a QueryModifier so the portal grid can page and sort it, plus a nullable bool for the "By Completed" pick. If Person.App.GetLoggedInPerson returns null, I return null rather than an empty page, so the caller can tell that nobody is signed in.

Visibility already belongs to the batch types. Each type exposes CanViewPersonIDsWhereClause(ctx, personID), and MultiPartFormRequestBatchTypeHelper.GetForSystemClassID gives me the types for a system class. A request's target is either a person (ParentSystemClassID equal to the Person class) or an enrollment. So I collect the types for both the Person and Enrollment class IDs and ask each one which person IDs the signed-in user may view. For each such person I take the person ID and the IDs of their enrollments, which I reach through tw_Admission.tw_Student.PersonID. Then I gather the request IDs whose ParentID/ParentSystemClassID match one of those targets and whose batch has that type. Requests without a batch have no type to consult. For those I use PersonForGuardiansOfMPFRequestBatchType and filter on MultiPartFormRequestBatchID == null. That treats a standalone request as one sent to guardians.

I could fold all of this into one big LINQ join across types. But each type's where clause is its own IQueryable, and that makes a combined expression hard to keep translatable. A small local action that materialises IDs per type and per target is simpler to reason about. It is chattier against the database, issuing one query per target, and could get slow for someone who can view many people. I accept that for now. After the loop I de-duplicate, because a person and an enrollment target could both be reached through overlapping types. Then the final query is a Contains over the collected IDs.

Completion is held as a string on the instance, so "completed" means CompletedOn is neither null nor empty. True keeps those, false keeps the rest, and null applies no filter. The projection pulls the batch's PublicDisplayTitle plus the instance's Description, DueDate and CompletedOn. It also builds the responsible person's name as "Lastname, Firstname" through a subquery. For a batchless request the title comes through a null navigation, which probably yields null in the SQL translation, but that needs a look.

The per-row callback handed to Apply sets the UI flags. A row is editable when it is open and either unclaimed or claimed by this person. It is printable only when completed. The view label reads "View Completed" or "View". Download shows only when Document.App.GetDocumentIDForPressedWithoutFileCheckByMPFInstanceID returns a non-empty ID for a completed instance, which costs one lookup per completed row on the page.

Tests should cover several cases. With nobody signed in the result is null. A guardian sees a batchless request on their child's person record and on the child's enrollment. A request from a type that does not grant view access is absent. Each of the three completion filter values is honoured, including empty-string CompletedOn counting as open. A request claimed by someone else is not editable. Download appears only when a pressed document exists.